The orderboard expression function that counts orders matching the given schema ids returns its integer result through redundant explicit object casts. The code should read cleanly and return the same values as before, matching similar cast cleanups elsewhere in the codebase.

This function takes an orderboard id in args[0] and looks up the orderboard with GetOrderboardInternal. It returns 0 when the orderboard is missing. Otherwise it adds up GetNumOrdersWithSchemaId for each later argument. Both exits write `(object)` before the int. The method's return type is object, so C# boxes the int on its own, and the cast adds nothing. I'm removing the casts at both returns and leaving the loop and the null check alone.

Behaviour stays exactly the same: callers still receive a boxed Int32, and the missing-board case still yields a boxed 0, not null. Any evaluator code that unboxes to int keeps working. A quick test should check that an unknown orderboard id returns 0 and that a known board sums the counts across several schema ids. Both results should still unbox as int.